The btp_IsAssignable entry points across the wrapper classes have no exception handling. If the handle conversion throws, the exception escapes straight to the native Python caller instead of being reported. They should follow the other entry points: report the failure and return an error code.

Right now btp_IsAssignable for RuleValidationResult converts the handle with GenericMarshaler.ToNotNullInstance, does a type test, and returns 1 or 0. The comment in its body says outright that there is no try block, so anything ToNotNullInstance throws, such as for a bad or null handle, goes straight across the native boundary. Every other btp_ method in these wrappers turns exceptions into return codes, and this one is the odd case. I'll wrap the body in the usual pattern. PyInterruptContextException returns -1 with nothing reported, and any other System.Exception goes to ExchangeHost.ReportException and then returns -1.

The same fix has to go into every generated wrapper's btp_IsAssignable. Doc comments that say there is no try block, or that list only 1 and 0 as return values, need updating to match. Callers on the Python side probably must now treat -1 as an error and not as "assignable"; that still needs a check. A test should pass an invalid handle and expect -1 with the exception reported, and check that valid handles still give 1 or 0.